The host that scripts the game from text commands only knows tap, drag, type, wait, screen and quit. It has no way to keep a finger held still or to use two fingers. So tests for moving, rotating and storing a building after a long press, and for pinch-zooming the city camera, have to drive input by hand inside the test process instead of through the host. The host should also support `hold X Y SECONDS`, including a drag that carries on with the held finger, and `pinch X Y FROM TO`. A command missing its numbers should print its usage and the host should carry on, not crash.

Right now every gesture goes through Touch(from, to, moveFrames). It puts one finger down at from, moves it over the given number of frames, lifts it, and lets the game run FramesPerStep frames. That fixes the lifetime of a touch to a single command and to fingerId 0. A long press on a building therefore cannot be followed by dragging that same finger. A pinch is out of reach entirely. The parsing is fragile too. Number calls float.Parse, and the cases index words[1] and beyond without checking, so `wait` with no argument or a drag with a bad coordinate throws and takes the whole host down in the middle of a script.

I'll replace Touch with a lower-level Fingers(phase, params Vector2[] at) that sets one frame of touches and runs it. Finger i gets fingerId i. Its deltaPosition is measured against where it was the frame before, which I keep in s_last. A Moved finger that hasn't actually moved is reported as Stationary, just as the old loop did. Began frames get a zero delta. A finger with no previous entry also gets a zero delta, which covers going from a one-finger gesture to a two-finger one. Lift(at) sends the Ended frame and then the FramesPerStep settling frames. With those two pieces, tap and drag produce the same sequences as before: Began, the moves, Ended, then settling.

For hold I considered holding for the given seconds and then lifting, but the board case needs the finger to stay down so a following drag moves the held house. So `hold` sends Began and then stationary frames for as long as t stays under the seconds, stepping by EngineLoop.FrameStep. It leaves the finger down and remembers it in s_held. Any command except drag lifts that finger first. `drag` after a hold starts from the held point, not from X1 Y1, and skips the Began frame. Quit also lifts a held finger, so the game never shuts down with a touch still active. `pinch` runs twelve frames of two fingers either side of the centre, with their gap lerped from FROM to TO over the middle ten frames. The first frame is Began and the last is Ended, followed by the usual settling frames.

For input, Numbers(words, count, usage) parses with TryParse under the invariant culture. It returns null when a number is missing or malformed, and prints "usage: …" only if a usage string is given. Tap passes null on purpose, so `tap Factory_L1` is still tried as a name when it isn't two numbers. Tap and type also get a length guard so a bare word prints the "no such …" message instead of throwing.

A few edge cases. A hold of zero seconds sends only the Began frame. After a pinch, s_last has two entries, but the next Began resets the delta, so that does no harm. A drag with a held finger still needs four numbers even though it ignores the first two. That keeps the syntax uniform, and the tests pass matching coordinates anyway.

The camera and board tests can then move from hand-written Input.SetTouches loops to HostRun scripts using `pinch 640 360 80 120` and `hold 544 326 1.5` followed by a drag. A new test should send `wait` and `hold 544 326` with missing numbers and check that both usage lines appear in order and that a later `screen` still lists House_L1. Having HostRun fail on unexpected `[Error]` log lines fits here too, since gestures now cross command boundaries and could leave the game in a bad state without anything crashing.